The toolbar constructor in ToolHost, and several other spots in the plugin, are cluttered with casts that do nothing. Each tool button is wrapped in an explicit cast to ImageItem before it goes into the item list. Elsewhere there are casts to ClayBase, to object and EventArgs, and to IFormatProvider where the value already has a usable type. This noise makes the button setup harder to read and hides the parts that differ from line to line. I want these redundant casts gone with no change in behaviour: the same nine buttons, positions, icons, click handlers and active-state checks.

The ToolHost constructor builds a 315 by 40 strip and adds nine ConditionalItem buttons to Items. They cover brush, crease, flatten, inflate, pinch, smooth, twist and drag at offsets 0 through 245 in steps of 35, and a hotkeys toggle at 285. Each one is built from a DisplayBitmap of an AppResources image, a default rectangle, an ImageItem.ClickHandler and a ConditionalItem.StateCheck. Every construction is then cast to ImageItem before it goes to Items.Add. That cast adds nothing a reader needs, and it makes nine already long lines longer, so it is hard to see the icon, handler, offset and state check that set each line apart.

The cast compiles, so ConditionalItem is probably a subclass of ImageItem and Items probably holds ImageItem, in which case the upcast is implicit anyway. Before I drop it I want to confirm two things in the project. First, there must be no user-defined explicit conversion from ConditionalItem to ImageItem, because removing the cast would then skip that conversion and change what gets stored. Second, Items.Add must not have an overload that would be chosen differently once the argument's static type is ConditionalItem and not ImageItem. If Items is a plain list of ImageItem, neither issue arises and the stored objects are the same instances as before.

I want to leave the rest of each line alone. The explicit new ImageItem.ClickHandler(...) and new ConditionalItem.StateCheck(...) wrappers could also be shortened to method group conversions, and default(System.Drawing.Rectangle) could be tidied. But the task is specifically about casts, and touching delegate construction widens the review for little gain. A data-driven loop over an array of icon, handler, offset and check tuples is also tempting. It would change structure, though, and make it harder to confirm that nothing else moved, so I keep the nine explicit calls.

The same cleanup applies elsewhere in the plugin. In the About dialog, CultureInfo.InvariantCulture is passed to Version.ToString without an IFormatProvider cast. That cast is redundant only if the call lands on the same format-provider overload without it, so I need to check it does, or the invariant-culture intent noted in the comment would be lost. In the divisions panel, DivisionsChanged is raised with this and null and not cast to object and EventArgs; null still binds to the EventArgs parameter of the handler. In the selection code, WorkingClay is used directly for GetSelectedVertex, GetSelectedGeometry and the Faces, Edges and Vertices lengths. That is right only if WorkingClay is already typed as ClayBase or a subtype, and I need to confirm it is before relying on it.

Other casts of this kind probably remain in files I have not reached yet. Those should be handled in the same pass and judged the same way: remove a cast only where it is a pure upcast or identity conversion, and keep any that select an overload or perform a real conversion.

For verification, the build should succeed with no new warnings, and redundant-cast diagnostics in these files should drop away. A test, or at least a manual check, should confirm the toolbar still shows nine buttons in the same order at the same offsets. It should also confirm each button still fires its own click handler and lights up when its own state check reports true, including the hotkeys toggle. The About box should still show the session version in invariant-culture format. Changing the cap checkbox or division settings should still notify DivisionsChanged subscribers with the panel as sender and null args. Converting a selection between object, face, edge and vertex modes should still size the flags from the working clay's counts.